When several call-center sounds are deleted at once and one of the selected IDs no longer matches a stored sound, removal currently throws. That aborts the rest of the batch. Deleting an unknown sound should quietly do nothing, so the other selected sounds still get removed.

Right now RemoveSound takes the lock and removes every entry in m_sounds with the given ID. If none was removed, it throws a KeyNotFoundException; otherwise it deletes the file from SoundFile(a_id). The multi-delete calls RemoveSound for each selected ID, apparently even when its own lookup found no sound. So a single stale or unknown ID raises the exception and stops the sounds after it from being deleted. I could make the multi-delete skip IDs it cannot resolve, but treating removal as idempotent in the store is simpler and protects every caller.

After the change, the count from RemoveAll is ignored. File.Delete still runs for an unknown ID, and it does not throw when the file is missing, so that case is harmless. I will update the summary comment to explain why an unknown ID is tolerated. A test should delete a batch that mixes a known and an unknown sound ID and check that the known one is gone.